Placeholder replacement misses some parts of a document. A placeholder such as {DATE} is replaced in the main text and in the first section's header, but it stays untouched in the header of a second section, and probably in later text boxes and footers too. Templates with several sections or text boxes come out only partly filled, so every occurrence of the placeholder, in every story of the document, needs to be replaced.

Right now the method activates the document, walks doc.StoryRanges, and runs a Find.Execute with wdReplaceAll on each range, using PlaceName as the find text, Value as the replacement, and wrap set to continue. The trouble is that StoryRanges gives only the first story of each type. The header of the second section, like any later text box or footer, hangs off that first range and is reached through its NextStoryRange chain. Because the loop never follows the chain, those stories are never searched. That fits the task: header1 gets filled and header2 keeps its {DATE}.

I'm keeping the outer foreach over StoryRanges and putting an inner loop inside it that begins at each story and steps along NextStoryRange until it reaches null, running the same find-and-replace on every range it visits. The find settings and the boxed replaceALL argument move into the inner loop without any change. Execute takes its arguments by reference, so the argument still has to be boxed. This route reaches every linked story using only the API itself, so I don't need to go section by section through Headers and Footers, which would still leave text boxes out. A story with no successor simply ends its chain at the first range. I'll put a short comment next to the loop saying why the chain has to be followed. For the test, the test package builder needs a second header part, header2.xml, with its own {DATE}, and the test should assert that after replacement that placeholder is gone from header2 as well as from header1.